A downloaded update that has been verified and staged under the local update folder never takes effect on its own. Startup does not look at it, so the user goes on running the old build until they replace the exe by hand. What I want is for the next start to notice a staged newer build and put it in place of the running exe. It should then launch the new build, clear the staging folder, and let the old process exit. The new build should start up normally, tidy up whatever the swap left behind, and answer commands as usual.

Startup now goes straight from the single-instance check to loading settings and building forms. Updater.Download already verifies the zip's size and hash, pulls ClipStock.exe out as the ready exe, and leaves ready.json naming the version. Nothing reads that staging later, so a verified update sits unused. The fix belongs in the entry point. It must run right after the mutex check and before Lang.En is set or any form is created, so the swap happens while almost nothing is loaded. The running exe probably cannot be overwritten in place, so the plan is to rename it aside to a ".old" name and copy the staged exe into its path. Then I release the mutex, start the new exe with /updated, and return. The new build's start deletes the ".old" file. Passing ReleaseMutex into Updater.ApplyAndRestart keeps the mutex handling in the entry point and out of the updater.

A separate updater helper process is the other way I considered. Doing it in the same process is simpler, and the rename trick is enough. Edge cases to handle: the staged exe is present but ready.json is missing or half-written, in which case I apply nothing; a leftover ".old" from an earlier swap; and failure partway through, which should leave the old exe working. The staging folder has to end up empty so the swap does not repeat at every start. The updater's error messages also go through Lang.T now, so English users see English text. That means the translation test should check the English table directly rather than comparing output, because some backup-zip names are the same in both languages.

The test harness always ran ClipStock.exe from the test's base directory. Rewriting that would damage other tests, so App gets a settable Exe. The new test copies the exe and the .so files into a bin folder under the test home and points Exe there. It stages a copy of the exe with the text "build 1.7.0" appended and ready.json reading "1.7.0\nnotes", mirroring what Download leaves.

The test should pin down several things. The old process exits within 20 seconds. The exe on disk then equals the staged bytes byte for byte. The staging folder is empty. A process runs with "/updated" on its command line. Eventually the ".old" file is gone and snippets.json exists, which shows the new build really started. After a short pause, the "20" command returns 0, and after it no process for that exe remains.